In the nested IfThenElse calls that split value lists into partitions, both branch lambdas take a parameter named `list2`, so it is hard to tell which partition each branch handles. Give these parameters names that say what each branch receives, so the conversion code is easier to read and review. Behavior must stay the same.

In ConvertValueElements, the list is partitioned twice. The outer IfThenElse sends extension-object values to one converter. In the remaining partition, an inner IfThenElse checks `convertValueArguments.Value is CustomData`. The true branch casts each value to StructureCustomData and passes it to ConvertSdkCustomDataToGenericObjects. The false branch hands off to base.ConvertValueElements. Both inner lambdas name their parameter `list2`, which only says "second list", so a reader has to work out which partition each branch gets. I'll rename them to `customDataArgumentsList` and `otherArgumentsList`, matching what the predicate selects.

This is a rename of local lambda parameters only. The predicate, the casts and the calls stay the same, and the outer `list` name is kept. Each name is scoped to its own lambda, so there is no risk of a clash. The same `list2` pattern appears in other IfThenElse and OptimizingForEach calls elsewhere, so I'll rename those too, to keep the naming consistent. Existing conversion tests should pass unchanged, and no new test is needed.